The helper that unpacks the downloaded compacted database file is named as if it compacts it, though it does the opposite. That misleads anyone reading the download flow or its comments about unpacking. The helper's name should say what it really does.

Right now the download path calls `CompactarDB(compactedFilePath, key)` just before `GravarConfig`. The comment above that call speaks of unpacking, and the helper itself extracts into a fresh GUID subfolder under `PastasPadrao.GetPastaTemporariaExclusiva()` so that repeated or parallel unpacks do not collide. "Compactar" means compacting, so the name contradicts both the comment and the body. I want a pure rename to `DescompactarDB`. The parameters, the body and the call order stay as they are, so unpacking still runs before the config is saved.

The method is `internal`, so its reach is small. I still have to search the project for other uses, including any test assembly that can see internals. Probably the call in this file is the only one. No separate behaviour test is needed. It is enough that the project builds and that any existing test of the download flow still passes under the new name.